The visual frame and visualizer serialization code carries misspelled and misleading local names and parameters. Examples are "seralizer", "deSeralizer" and a class spelled "Serizlier", plus a parameter called adhocBlock and a table visualizer held in a variable called matrixVisualizer. These should be cleaned up so the code reads correctly and is easier to search and maintain, with no change in behavior.

In this file, the method that writes a frame creates a child element named by xmlPrefix. It then builds an AdhocFrameCommonSerializer and holds it in a local called "seralizer", which is a typo. Here I only need to rename that local to "serializer" and use it in the SerializeAll call. The returned element stays the new child from xmlBuilder. The deserializer side has the same typo ("deSeralizer"), so I fix it there too to keep the pair consistent.

The wider cleanup touches other spots. The AdhocFrameCommonDeSerializer constructor takes its parameter as adhocBlock; I rename it to adhocFrame and assign it through this.adhocFrame. The table visualizer local becomes tableVisualizer. The class AdhocTextHtmlVisualizerDataSerizlier is renamed to AdhocTextHtmlVisualizerDataSerializer, so its declaration and every reference to it have to be updated, probably in files I still need to check. SerializeParams also builds a pointless XmlBuilder just to get back the same xml. Passing xml straight to SerializeParamsBinding should be equivalent, assuming GetCurrentElement returns the wrapped element before any child is created. I should confirm that. Round-trip serialization tests should still produce identical XML.